The 物料与料斗 (materials and buckets) window lets me reassign a bucket's material and edit its parameters. It cannot create a material, though, and it cannot rename one. Today a new material has to exist somewhere else first, because otherwise the bucket save refuses its number as unknown. I want to add materials and rename them in this same window, then put a brand-new material into a bucket and save both with a single Save. A new material number that is empty or already exists must be refused with a message, and when that happens nothing at all may be saved.

At present btnSave_Click ends the edit on dgvBucket and takes only the modified rows of dtBucket. For each changed PartNo it asks B_Bucket.IsPartExist and refuses any number that Part lacks. The form has no view of the Part table at all. That is why a user cannot introduce a material and assign it in one step: the lookup goes only to the database, so a material typed alongside a bucket change would still be refused.

My plan is a second grid, dgvPart, docked on the left and bound to a dtPart DataTable that B_MaterialBarcode().GetPart() fills. Save then collects the Added and Modified rows of dtPart together with the Modified rows of dtBucket, and returns early only when both sets are null. Every new material number has to be non-empty and must not already exist. The bucket check then accepts a number if it is in Part or among the new numbers in this same save. I validate everything before writing anything, which is how the form already refuses an unknown bucket material. Materials are written through a SaveParts method with inserts for added rows and name updates for modified rows, inside one DBHelper.Transaction. I still need to check how the bucket save is ordered against it, because the parts have to exist before a bucket points at them.

Renaming must not change PartNo, because buckets refer to materials by that number. I could handle a changed key with an update, but that would ripple into Bucket rows. I would rather cancel editing of PartNo2 in CellBeginEdit for any row that is Unchanged or Modified, so only a new row gets its number typed. The edge cases are an empty number, a number already in Part such as I8-P1, and probably a duplicate typed twice within the new rows. Whitespace matters too, and trimming is consistent with SaveParts. Any refusal has to stop the save before ModifyBucketConfig is raised.

The designer also needs work. The panel gets wider, dgvBucket moves right, and dgvPart gets two columns bound to PartNo and PartName with row deletion turned off. The class summary should say that both grids are saved by Save.

The tests should pin down two things. On machine 1's seeded buckets B01 to B08, adding I18-P1 Sugar and I18-P2 Salt and putting I18-P2 into B01 should leave no messages and both parts in the database. B01 should then hold I18-P2, and the grid should show Salt, which means the bucket view is rebound after save. The test cleans up its I18 rows before and after. A theory with an existing number (I8-P1) and an empty one should each produce exactly one message that contains the number. It should also leave no event raised, no I8-P4 inserted, I8-P1 still named Red, and bucket I8-01 unchanged.